The switching-time map in the LCTF front panel goes stale while its expander is open. If the user changes the bandwidth mode, or a connection sets the wavelength range, the map keeps showing data from the old settings until the expander is collapsed and reopened. It should refresh on its own in both cases, so the displayed switching times always match the current filter state.

Right now the switching-time map is fetched only when SwitchingTimeExpander expands, through OnSwitchingTimeExpanded. The constructor builds FrontPanelViewModel, sets it as DataContext and registers for StatusMessageArgs, but nothing in the view reacts when the view model's state changes. So a change to CurBandWidthMode, or to WavelengthRange after a connection, leaves an open map showing outdated values. The view model already raises PropertyChanged, probably for its bindings, so I can subscribe to it in the constructor instead of adding another messenger message. When the event names CurBandWidthMode or WavelengthRange, and the expander is still expanded, I call OnSwitchingTimeExpanded again. That reuses the existing fetch path, including its IsConnected check.

PropertyChanged may be raised from a background thread, for example during connection. I read IsExpanded only inside Dispatcher.BeginInvoke, so UI state is touched on the UI thread. A collapsed expander must not trigger a fetch. A test should check that either property change re-fetches the map only while the expander is open.